The connection helpers no longer match the project's path model. The path type names have been consolidated into direct, orthogonal and free. This file still checks for a "geometry" path type and relies on the old BRINENOR.Paths namespaces, so it is out of step with the rest of the library. When a region changes, the connections that get invalidated should be the orthogonal ones. Segment length and midpoint maths should keep giving the same results. It would also help if GetOrientation could be called directly on a connector's Point.

Right now the invalidation loop walks the diagram's connections and skips null entries. For each connection whose Path.PathType is PathDataType.Geometry, it tests the connection's Bounds against the given bounds with CollisionHelper.IsIntersecting. That member name belongs to the old vocabulary. Elsewhere the types are now Direct, Orthogonal and Free. The direct calculator's comment says Direct marks a path that AdjustPath in the orthogonal calculator will not reuse. So the paths worth invalidating on a bounds change are the orthogonal ones. I'm switching the check to Orthogonal and updating the comment to match, rather than mapping Geometry onto Free or Direct.

The length and midpoint helpers call a Length extension on Point. That extension probably comes in through the BRINENOR.Paths usings I want to drop. I'll call MathExtensions.Length from BRINENOR.Utils.Mathematics explicitly, so the behaviour stays the same without that namespace. The edge cases stay as they are: fewer than two points gives length 0, and zero-length segments are still skipped in the midpoint search, so there is no divide by zero. I still need to confirm that PathDataType resolves without BRINENOR.Paths.

GetOrientation becomes an extension on Point, matching CreatePathGeometryForSingleSegment. Existing static calls keep compiling. I need to check that the containing class is static and top-level, since extension methods require that.

A test should check three things. A diagram with null, direct and orthogonal connections invalidates only the orthogonal ones that intersect. Path length over several points equals the sum of the segment distances. GetOrientation gives the same side whether it is called as an extension or as a static method.